In CalibrantError, the constant for the isotope spacing is named qHPlus. That reads as a proton or charge mass, but it actually holds the neutron-like isotope mass spacing that gets divided by the charge. It sits next to a comment that has to explain what it really is, which invites misuse. Also, CreatePeak names its ProfiledOrCentroided parameter indicatedScanType while its caller uses indicatedDataType. I want the names to say what the values are, with behaviour left exactly as it is, so the calibration check is easier to read and review.

CalibrantError builds a peak at the calibrant m/z and a second peak one isotope step higher, at calibrantMz plus the constant divided by calibrantCharge. It returns NaN if either peak is null or if the calibrant intensity falls below IntensityCutoff. It then compares the measured spacing with the expected one and rejects the scan when the absolute difference exceeds MzWindow / 10. The constant 1.0033548378 is the isotope mass spacing, not the mass of a proton. Naming it qHPlus suggests the opposite, and the comment above it exists mostly to correct the name.

I'll rename it to isotopeMassSpacing. I'll use the new name in both places it appears: the isotope peak position and the dMz computation. I'll shorten the comment so it only states that dividing by the charge gives the m/z step. I'm keeping it a local const rather than moving it to a class-level field. Only this method uses it, so a local keeps the change small.

In CreatePeak, I'll rename the parameter from indicatedScanType to indicatedDataType so it matches the caller's terminology, and update the switch to use it. Both renames are local: a method-scope const and a parameter. They touch no signatures seen by callers beyond the parameter name, and C# callers passing positionally are unaffected. It's probably worth a quick search for named-argument uses of indicatedScanType, though that seems unlikely. Behaviour must stay identical. Any existing test of CalibrantError should still pass unchanged, pinning the same NaN returns and the same calibrantMz minus measured MZ result.